Calling RequestOnDemandScanProcess sometimes returns before the requested app has been scanned. This happens when the background worker is idle but has not yet picked up the new request. Callers need the call to block until the queued scan work has actually finished, or until the service is stopping.

Right now RequestOnDemandScanProcess enqueues the app, sleeps 10 ms, and then spins until m_bIdle is true, for up to 60000 ms. The sleep is supposed to give the worker time to dequeue and clear m_bIdle. That is only a timing hope. If the worker is slow to wake, m_bIdle is still true from its last idle period, and the spin ends at once while the app is still sitting in m_cqOnDemand. Making the sleep longer only shrinks that window. So the wait condition itself has to mean that the work is done: the queue is empty and the worker is idle. The flags also need to be read with Volatile.Read so the spinning thread sees the worker's updates. I also want m_bStop in the condition, so that a Terminate during the wait releases the caller instead of leaving it spinning until the timeout.

On the worker side, I set m_bIdle to false at the top of each loop pass, before TryDequeue. That way an item can never be out of the queue while the flag still reads idle. I should still check where the worker sets m_bIdle back to true, probably when TryDequeue fails. That ordering decides whether "empty and idle" really means finished.

A test should enqueue work while the worker is parked and assert that the call returns only after the scan has run. A second test should assert that Terminate during the wait lets the call return.